The cutscene character controller has small bits of noise that compiler and IDE analysers flag. There is a doubled pair of parentheses around the fixed-time check in LateUpdate, and a redundant "as GameObject" cast on the weapon instantiation. These should be tidied so the code reads cleanly, with no change in behaviour.

LateUpdate guards its weapon work with a condition wrapped in an extra pair of parentheses. When the weapon is swapped, the code instantiates newWeapon.gameObject and casts the result "as GameObject". The generic Instantiate overload already returns the type it was given, so that cast is a no-op the analyser reports. The extra parentheses change nothing either. I'm dropping both. The comparison against lastFixedTime and the weapon parenting stay the same, so the weapon still updates at most once per new fixed time.

This is part of a wider cleanup going on elsewhere: removing unused locals, a redundant cast and an explicit delegate construction in other cutscene and ads scripts. I'm not restructuring anything here. There's no behaviour to test beyond confirming that the project compiles and that a cutscene weapon swap still parents the new weapon to boneForWeapon at a zero local position.